Several test classes each carry their own copy of the code that picks a free loopback port, points the liju serv entries and the lijuso files at it, and starts the replacement web server. The copies have already drifted: some set only s1, others set s1 and w2. Setup should behave the same in every class and be maintained in one place.

Today this class's Serve calls TestData.NewFolder(), then does the full sequence itself. It briefly opens a TcpListener on port 0 to learn a free port and builds a 127.0.0.1 address from it. It writes that address into liju under serv s1 and w2, rewrites every lijuso*.uuu file with the fixed prefix plus the address in Unicode, then starts a WebServer on WebServer.Port(). The same block is pasted into several other test classes, and some copies leave out the w2 write.

I'll move it into a public static Serve on TestData, the shared helper class. It will always set both s1 and w2, so classes that only set s1 gain w2. That should do no harm, but it's worth a look. NewFolder stays in each caller, because not every existing Serve calls it. This class keeps its own Serve wrapper so its tests are untouched. The existing web-server tests should still pass, and they should check that both ini keys and the lijuso files carry the chosen address.